The file header comments open by repeating the class's full namespace-qualified name, for example "Kies.Common.Metadata.MetadataManagerFacade:". The name only repeats what the namespace and class declaration already say, and it goes stale if a type moves. Each header should instead open with a plain sentence saying what the class does.

The header of the metadata facade opens with "Kies.Common.Metadata.MetadataManagerFacade:" and then gives a noun phrase listing what it covers. That covers the file's name, size and extension, TagLib# tags for music and video, the shell's thumbnails, and WPF decoding for pictures. It ends by saying that metadata passed to SetMetadata is kept for as long as the program runs. The qualified name adds nothing that the namespace and class declaration below do not already say. Across the project the headers are being reworded to start with a verb: "Gives", "Holds", "Provides", "Serves as", "Runs".

Here I drop the prefix and start with "Gives the metadata of media files on the PC". The rest of the description stays as it is, with every fact kept and only the lines rewrapped to the same width. No code changes, so there is no behaviour to test. A build check is enough.